When a cheque is taken from a customer into the cheque safe, and later marked as paid from the cheque list and collected into a safe, the safe's account does not come out right. Cheque/note payment and collection documents do not post their cash lines the way cash collections and payments do, so the safe side of those movements is missing or one-sided. A cheque taken in and then collected should leave the cheque safe's movements netting to zero. Collecting the same cheque a second time must be refused.

The place to fix this is the check in the business data layer that decides whether a document type posts its cash lines. Invoices defer to the IrsaliyeIslemKasaCalistir parameter. Otherwise it returns true for a fixed set of types: KasaTransfer, Devir, RestaurantOrders, PurchaseReturn, SalesReturn and others further down. CekSenetOdeme and CekSenetTahsilat (28 and 29) are not in that set. Yet these documents carry their totals only in their QSafeRegister lines, just as types 3, 4 and 25 do. So when a CekSenetTahsilat document names the cheque safe and a CekId, that safe line probably never reaches TBL_CARI_HESAP_HAREKET. The safe's balance then disagrees with what the cheque list does when the cheque is later collected out of it.

I could make the cheque list or the basket write the safe movement itself. That would duplicate the posting path that ordinary collections already use, and the two could drift apart. Adding 28 and 29 to the existing condition is smaller and keeps a single route for cash lines. I'll also extend the comment so it names these types and says why they belong there. Safe transfers stay where they are, and I'll leave their caller-side exclusion by number untouched. The invoice branch also stays as it is.

Edge cases are mostly about sign and repetition. Taking the cheque in should credit or debit the cheque safe one way, and collecting it through öDENDİToolStripMenuItem_Click should reverse that. For one 200 cheque, the sum of Orj_Alacak minus Orj_Borc over rows with that Kasa_Id should be zero. A second click on the same cheque must not post again. It has to be refused with "Tahsil edilmiş çek/senet tekrar tahsil edilemez.", or a double collection would push the safe negative. I still need to check that the collection handler refuses with exactly that text, and that the basket's payment types behave the same for notes as for cheques.

The test should go through real paths. It logs in and loads plugins, then creates a cheque safe with KASALAR.Refresh and a customer CEK1 with CARILER.AddOrUpdate. It saves a cheque through CEK_SENET.KayitEkleGuncelle and posts a CekSenetTahsilat document with EVRAK.Save, whose safe line has Payment_Type 3, the CekId and 200. Then it opens frmCekSenetListesi for cheques, and F1 lists them by due date once the proposed range is confirmed. It selects the cheque's row and triggers the paid handler twice. The first call should answer the "Kasalar" pick and then Message_IslemBasarili. The second should answer "Kasalar" and then the refusal. The final assertion checks the net safe sum to two decimals.

This runs under Mono and Xvfb, where the grid can toggle its scroll bars without end when painted at some sizes. The DocumentDetailView tests are being changed for that in the same round: scroll bars are switched off and the filters are invoked without painting. The cheque list only has a cell selected, not scrolled, so it probably needs no such guard, but I'll watch for it hanging.